The task detail form no longer compiles against the updated shared test model. It still indexes the running point list with two indices, reads a DUT channel flag under its old name, and compares the stability type against a criterion value that has been consolidated into a single "none" value. The form needs to build and behave as before: refuse to open a test when the first point is auto-skipped, pick the right channel, and show the device stability row correctly.

Right now the form does three things that depend on old shared names. It checks `pointList[0, 0].IsAutoSkipped` to decide whether to show the "ATC_Task_NoSuitableModules" message instead of opening the test. It reads `StandardSettings.IsDUTCh1` into `_isFirstCH1`, which later chooses between `CHA_Switch` and `CHB_Switch`. And it hides the device stability row when `stabilityProfile.StableType` equals `ThermometerStable`. The sibling forms are being moved to `IsDUTCh` and to `StabilityCriteria.None` in place of their own "no stability" values (`NA`, `NoCompare`, `SetPointType`). So the fix here is the same alignment rather than a local shim or alias that would keep the old names alive in just one form. I switch to the single-index `pointList[0]`, read `IsDUTCh`, and compare against `None`.

The point list change assumes index 0 of the one-dimensional indexer is the same first point that `[0, 0]` used to return. I still need to check that in `TRunningPointList`. If it is not, the early-exit guard would test the wrong point. The nearby comment still talks about point [0,0], so that wording probably needs a look too.

The stability check is a real meaning change. Before, only `ThermometerStable` hid the row. Now only `None` hides it. The comment above it still names `ThermometerStable`, so it should be reworded as well.

A test should cover three things. First, an auto-skipped first point shows the message and does not open the test. Second, `IsDUTCh` true selects `CHA_Switch`. Third, the stability row is hidden only for `None` and still adds no height to the layout offset when hidden.